The HIA communications code still refers to AudiologyFeature.AdvancedRealEar, and several other enum members have been renamed. This file's read-sync path has to use the new member name so the project compiles again. Advanced real-ear data must still load only when it was read and the definition supports the feature.

In this file, the read-sync path refreshes memory 0 and creates self-learning data. After that it checks two things: whether contentTypes contains RealEarMeasurementData, and whether the instrument definition supports AudiologyFeature.AdvancedRealEar. If both hold, it loads the advanced real-ear error and responses from engineering. The feature enum member is now AdvancedRealEarMeasurement. Sibling files are being updated the same way, for example Rem becomes RealEarMeasurement and SelfDiag2 becomes SelfDiagnostics2. This reference therefore probably no longer resolves.

The fix is to rename only the identifier and leave the condition, the order of checks and the two load calls exactly as they are. This class uses the "advanced" feature where a sibling uses plain RealEarMeasurement. Choosing AdvancedRealEarMeasurement keeps that distinction, so definitions that support only basic REM do not start loading advanced data. Any other uses of the old name elsewhere still need a search. A test should show that advanced real-ear data loads only when the content type was read and the definition supports AdvancedRealEarMeasurement.